Several view models use local variable names that describe the wrong thing. In the employer command, a variable called `category` actually holds the employer's display name. Names like this mislead anyone reading the navigation code. The locals should be renamed to match what they hold, with no change in behaviour.

In this command, `SharedData.FilterRequisition` is reset first. The code then picks `DepartmentItem.EmployerNameArabic` or `DepartmentItem.EmployerName` depending on `ApplicationLanguage.IsRTL` and stores the result in a local called `category`. That value becomes the `Title` of a `MenuModel` with `MainCategoriesType.Employers` and `Number` set to `TaleoReferenceNo`, which is passed to `JobsViewModel`. Nothing about it is a category, so the name points a reader toward the category menus. Renaming it to `employerName` makes clear it is the title shown for an employer.

This is one of a set of renames: `jobModelData` to `jobUri`, `info` to `queryParameters`, and `operation` to `pickerParam`. I also rewrite the negated equality as `!=`, which means the same thing. It is a local rename only, so the model's fields, the navigation target and the RTL choice stay as they are. No new tests are needed. An existing check that the RTL and LTR titles still reach `JobsViewModel` correctly would confirm nothing changed.